When an atlas finishes loading, its queued image callbacks run, but the queue for that atlas is never cleared. A later load of the same atlas runs all the earlier callbacks again. Each queued callback should run only once.

Right now, when an atlas finishes loading, LoadAtlasFileOver checks waitCallBackImageSet for atlasName. If there is an entry, it stores atlasGo in atlasDict, gets the UIAtlas component, and runs every ImageCallBackdata in the list. The entry stays in waitCallBackImageSet afterwards. The comment above the block even says the queue is not cleared. So any later load of that atlas finds the old list, still filled with earlier requests, and runs each one again against imageGo objects that were already set up.

My fix is to take the list into a local variable and remove the key from waitCallBackImageSet before looping. Clearing after the loop would also stop the reruns. But a callback that queues a new request for the same atlas would then be changing the list while it is being walked, or would be wiped out by the removal. Removing first avoids both problems.

One side effect: the ContainsKey check now also decides whether a later load gets cached, because the key is gone. A reload with no new waiters therefore won't update atlasDict. I should confirm that is fine wherever the queue is filled. The comment also needs rewording to say the queue is cleared before its callbacks run. A test should load the same atlas twice and assert that each callback fires exactly once.